The cap on how many steel-number candidates the enumerators collect is written as the literal 1000000 in many routines across several files. Tuning it means hunting down every copy, and a missed one leaves the enumerators inconsistent. The limit should be defined once and shared by all of them.

In this file the enumerator adds candidates only while c0.steelNumberList.Count is below 1000000 and c0.getSteelNumberFinished is false. Deeper in the loops it saves its position into c0.lineBarNum and stops once the count exceeds 1000000 and schemeNum exceeds 100000. The same 1000000 appears in the sibling routines. Some of them use the negated form, with the count at or above 1000000 or the finished flag set. I want one named value, Macro.MAX_GET_NUMBER_NUM, in place of the literal everywhere. I keep every comparison operator exactly as it is: less-than at the gates, greater-than at the break checks, and greater-or-equal in the negated forms.

The 100000 scheme threshold is a different limit, so I leave it alone. The Chinese comments that still say 1000000 or 100万 will go stale if the value changes, so they are worth revisiting. The constant must be set to 1000000 so that behaviour stays the same. A test should confirm that enumeration still stops at the same list size and that resume through lineBarNum still works.